If the ball falls out of bounds before it has touched any checkpoint, the respawn does not work, because there is no checkpoint position to return to. The ball should come back where it began the level, and the rest of the death-and-respawn flow (lives, scale, control) should behave as it does after a checkpoint.

The respawn branch in `JC_PlayerController` calls `rigidbody.MovePosition(lastCheckPoint.transform.position)`. `lastCheckPoint` is only set once a checkpoint is entered, so an early death dereferences null and the ball never lands anywhere sensible. I'll record a `startPosition` in `Start`, next to `originalScale`, and fall back to it when `lastCheckPoint` is null. I could seed `lastCheckPoint` with a placeholder GameObject instead, but that creates a scene object just to hold a vector. A captured `Vector3` is simpler. One edge case: the position is read in `Start`, so wherever the ball sits when `Start` runs becomes its spawn point.

In `DamageDeathRespawnAndLastLife` I'll move the first `Host.Frame()` so it runs before anything moves the ball. That way `Start` captures the origin. Then I'll drop the ball at (5, -9, 0), enter an "OutOfBounds" pit, run 160 frames and assert the ball is back at the origin. That early death probably costs a life, so the later lives check goes from 2 to 1. The checkpoint part that follows should still pass unchanged.